The method that injects the board stylesheet link keeps it in a local named `tmp`. The vague name hides what the variable holds and makes the header-or-fallback logic harder to read. The variable should get a descriptive name, and behavior must stay the same.

The method builds an HtmlLink for the fingerprinted Flowtime board.css under BoardThemePath. It sets href, type and rel on it. It then adds the link to this.Page.Header when the page has a server-side head, and to the control's own Controls collection when Header is null. All of that happens through a local called `tmp`. The name tells a reader nothing, and it gets worse in the branch comment, which talks about "the link" while the code says `tmp`. I'm renaming it to `styleLink` so the variable matches what it is and what the comment calls it.

This is a pure rename inside one method. The URL construction, the three attributes and the null check on Header stay exactly as they are. The variable is local, so no other code can refer to it and nothing else needs updating. No new test is needed. Any existing check that the stylesheet link appears in the head, or among the control's children when there is no head, should pass unchanged.